The handle-slot types in this interop layer have two- or three-letter names such as msclr.hx, msclr.ic, msclr.ie, hy, id and ig. Some calls also go through short forwarders such as bse and azk. None of these names says which managed object a slot roots or what a call does, so every read of Assign, Release or a reset means tracing casts by hand. Each slot type and reset call should name the managed type it holds. Nothing at runtime should change: same handles, same offsets, same dispose and free behaviour.

Each native wrapper here keeps a GCHandle as an int at offset 4. The Assign overloads retarget that handle in place and skip the work when the target is already the new object. The Release overloads free the handle and zero the slot, so a second Release throws because FromIntPtr rejects zero. Which overload runs depends on the pointer type the caller casts to. Today those types are msclr.hx for Control, msclr.ic for InterrogationEvent, msclr.ie for Port and msclr.ha for the parser result, with hy, id and ig on the Release side. Two calls go through bse and azk rather than the reset they forward to.

The problem is readability and the risk it brings. Overload choice is driven by these pointer types, so an opaque name hides the one thing a reader must check. Casting a Port slot to msclr.ic would compile against the wrong Assign with nothing to flag it. The forwarders add a second hop: to learn what azk does, I have to find it, see that it forwards to Retarget, and match msclr.dx to CuttingEvent.

I could leave the names and add comments, but comments drift and the compiler never checks them. Renaming the types themselves puts the meaning where overload resolution already looks. So msclr.hx becomes AutoRootControl, msclr.ic becomes AutoRootInterrogationEvent, msclr.ie becomes AutoRootPort and msclr.ha becomes AutoRootParserResult. The Release parameters become HandleRootControl, HandleRootInterrogationEvent and HandleRootPort. I also call the real operation instead of its alias: ResetParserResult for the parser result, and ResetRoot with an AutoRootCuttingEvent slot for the cutting event. That matches how ResetRoot is already named for AutoRootPause.

These types are shared across Module1's partial files, so the rename has to be complete everywhere. The alias block elsewhere goes away. bjk, bly and azl forwarded to ResetRoot on AutoRootRecord, AutoRootGlobal and AutoRootPause. azi, azj and azk forwarded to Retarget. To replace them, ResetRoot needs overloads for Process, Command and CuttingEvent. The CutterData, Global, RegistrationMark and ColorAction call sites move to the new names in the same pass. Any remaining users of the old short names still need a look before they are dropped. So does anything still calling removed helpers, such as the colour-action assign operator.

Edge cases are about keeping behaviour identical, not adding any. The offset arithmetic stays as it is: self + 4 for the slot and the raw int read of the handle. The move assignment for interrogation events and ports still reads _right's target, clears it, and then retargets this_. this_ therefore keeps its own handle and disposes what it held before. The indexer lookups still do not check their keys, and the existing comments still pair them with the Contains calls. Overload sets of Assign and Release that differ only by pointer type must still resolve one to one. After the rename, two types that once had distinct opaque names must not end up with the same descriptive name.

A test should show the behaviour survived the rename. Assigning the same object leaves the handle and target untouched. Assigning a different object keeps the same handle value but changes its target. Move assignment leaves the source handle allocated with a null target, so releasing it later still works. Release zeroes the slot, and a second Release throws. The child, control, event and parser-result lookups through the +4 slots should hand back the same managed objects as before, including the cutting-event path that now goes through ResetRoot.